In scene 2 the HUD shows the current gear and the reverse/neutral indicator in two separate text labels. While moving forward the number sits in one label and a stale "R" or "N" can stay in the other. The gear should appear as one consistent readout that shows the number, "R" or "N". The scene-2 status line should report that single value.

Right now MotorGUI writes the forward gear number into the "vites" Text and writes "R" or "N" into "hangivites". Those two labels can disagree. After driving forward, "hangivites" probably still holds whatever it showed last, and after stopping, "vites" keeps the old number. The scene-2 status string in this program reports both labels, as gear "{2}" "{3}" from Label("vites") and Label("hangivites"). I'm making "hangivites" the only gear label, so MotorGUI will put the number into it as well. The status string then only needs Label("hangivites"). I'm dropping the "vites" argument rather than keeping it, because a second label that no longer updates would only make the status look inconsistent.

The gear test has to use "hangivites" alone. It should check that it shows "N" in green at speed 1, "3" at speed 12.9 in gear 3, and red "R" at gear 0. One thing still needs a look: once the number is written, does "hangivites" keep its red colour from an earlier "R"? The test should probably pin that down too.